In the panel code that launches the pad server manager and the print template manager, the local variable holding the executable path is named `_d`, which says nothing about what it holds. Give it a descriptive name so these launch handlers read clearly, with no change in what gets run.

Right now `ll_pbht_LinkClicked` takes `Application.StartupPath`, cuts it at the last backslash to reach the parent folder, appends `\pad_server\GingkoManager.exe`, and hands the quoted result to `common.RunExe`. The handler that launches the print template manager appends `\PrintTemplateManager.exe` to the startup path itself and quotes it the same way. In both, the string is held in `_d`, a name that hides that it is a file path. Another place in the project builds the same pad server path into a variable called `s1`, and that is being renamed to `path` at the same time.

I am renaming `_d` to `_path` and touching nothing else. The underscore prefix is probably there to match the local style in this file, so I keep it. The substring, the appended folder and file names, and the quoting stay exactly as they are, so the commands that reach `RunExe` do not change. That means no new behaviour needs a test. A compile check is enough, plus a quick launch of each tool to confirm nothing else moved.